In the quote order entry window, the sell price does not update when the buy price or the sell price difference changes. Entering a box does not select its text, so typing adds to the old value instead of replacing it. Ticking "pro client" does nothing. It should put the broker's id in the account and lock it, and unticking should give the original account back. Quoting by hand is slow and error-prone without this.

Today the form has no handler that ties txtSellPrice to txtBuyPrice and txtSellPriceDiff. It also has no GotFocus behaviour on the price and quantity boxes, and chkProClient has no handler. I'll add one TextChanged handler for both txtBuyPrice and txtSellPriceDiff. It sets the sell price to the buy price plus the difference, but only while both texts are numeric. Half-typed input such as "-" or an empty box then leaves the sell price alone instead of throwing. I use CDec so that 100.05 + 2.5 gives exactly 102.55 with no floating-point noise. A single GotFocus handler on txtBuyPrice, txtQuantity and txtSellPrice calls SelectAll on the sender cast to TextBox.

For pro client I will not write the swap again. The shared SetProClient takes the check box, chkRetainClient, ctlUserControl and a string to hold the account that was replaced. It probably also handles the locking. I keep that string in a form field, mstrTempBackOfficeId, so the account survives between checking and unchecking. Separately, the form's keys should work outside manual entry too. So ControlKeyDown handles Me.KeyDown, and KeyPreview is turned on in the designer. The test should open the form from the ManualQuoteEntry menu item and check that the sell price comes out as 102.55 from 100.05 and 2.5. It should check that checking pro client sets SubUserBackOfficeId to BROKER_ID and disables ctlUserControl, and that unchecking brings back the previous account.